The header file tool for four channels has several rough edges around saving and loading. Saving to a file that cannot be written, such as one locked by another program, fails with an unhandled error. Opening an unreadable file does the same. Opening a file with an unknown version wipes the form and says nothing. A comma typed into any field silently corrupts the saved CSV. After a failed read, hovering over a channel field can crash. The saved time stamp also has a stray semicolon. Each of these failures should show a clear message, and the user's current data should not be lost.

Right now the save handler calls saveHeaderFile directly once the dialog returns OK, so any IO exception goes up through the click handler unhandled. The header writer also formats the second line as "yyyy/MM/dd HH:mm;ss". Every reader skips that line without parsing it, so fixing it to a colon changes nothing on load. It is simply a typo in what the user sees in the file. On the read side, readFile calls txtClear first and only then opens the StreamReader and checks the version. An unknown version therefore leaves an empty form and no explanation, and a file that cannot be opened throws out of the method.

For saving, I wrap the saveHeaderFile call in a try/catch and show "ヘッダーファイルの保存に失敗しました。". Putting the handling at the call site keeps saveHeaderFile itself simple, and the user gets one message whatever went wrong inside it.

For reading, the fix is to move txtClear into each known-version branch, so the form is cleared only once we know we can interpret the file. A new else branch then shows "対応していないバージョンのヘッダーファイルです。". The whole using block goes inside a try/catch that shows "ヘッダーファイルの読み込みに失敗しました。", which covers a missing or locked file. I'm keeping the existing per-version readers as they are. A known version with truncated content still clears the form before reading, so channel types can end up unset afterwards.

That unset state is where the hover crash comes from. The tooltip code looks up AppSettings[targetName + "_" + type] and immediately calls Replace("$no$", no) on the result. With no type selected, that key doesn't exist, the lookup returns null, and Replace throws. Falling back to an empty string there is the minimal fix. The hover after a failed read should then give empty text rather than an exception. Whatever else that method does with an unset type may still need a look.

Commas matter because the file is comma-separated: a comma inside a name or number shifts every later field when the file is read back. Both the existing emptiness check and isNumeric already show a message, focus the box and select its text. I'll add a shared comma check with the same behaviour and the message strMsg + "にカンマ（,）は使用できません". Each validator returns bl || hasComma(...). Because of the short-circuit, an empty or non-numeric field reports only its first problem instead of stacking two dialogs. Validating on save is better than escaping commas in the writer, since the existing readers of older versions split on commas and I don't want to change the file format. The eight-channel tool has the same code paths and needs the same changes.

The tests should pin down several behaviours. A comma in the creator name, in the latitude, and in a channel-6 coefficient (on the eight-channel form) each produce the comma message. Saving over a locked Header.csv ends with the save-failure message. Reading a Version1000 file after a richer one resets channels 5 and up. Hovering over txtEL1 after reading a file cut off after the time stamp yields two empty strings. The dialog helper will need to click the file dialog's accept button on a later tick, so that the message box it opens in turn can also be answered.